The save routine in the translation editor reports failure through a form-level flag, m_bSaveFailed. Every caller has to call the save and then read that flag, which is easy to get wrong. The callers are switching tables, switching cultures, closing the form, and the explicit save/reload. If a new caller forgets the check, or the flag ends up out of sync, the editor could reload or close after a failed save and silently throw away the user's edits. I want each caller to learn directly from the save call whether it succeeded, with no shared state involved.

Right now SaveData returns void. It clears m_bSaveFailed at the start of each attempt and sets it to true in the catch block. That catch block also shows the "Save error" box and tries to roll back m_oSaveTransaction, ignoring any InvalidOperationException. There are four callers: the table combo change, the culture combo change, the closing handler, and the save-and-reload path that remembers the sorted column. Each one calls SaveData and then reads m_bSaveFailed to decide what to do. On failure they restore cboTable.SelectedItem to m_eCurrentTable, restore cboCulture.SelectedItem to m_eCultureInfo, set DialogResult to None, or return early. On success the table change, the culture change and the save-and-reload path call LoadData.

The outcome of a save is only meaningful right after the call, so keeping it in a field is just indirection. I'll make SaveData return a bool: true at the end of the try block once the using block has completed, and false at the end of the catch block after the message and rollback attempt. Then the field can be deleted. I'm keeping m_bDeleteEmptyRows as it is, because SaveToDatabase sets it during the save and it serves a different purpose. Another option would be to let the exception propagate to the callers, but then each caller would need its own message box and rollback handling. Centralising that in one place is the reason SaveData catches in the first place.

Edge cases need care. The value must be false on every path that reaches the catch block, including when GetOpenConnection throws before any transaction exists. Failures swallowed by the inner catch {} inside the using block don't reach the outer catch, so they still count as success, the same as under the flag today. I also need to check the whole project for any other reads of m_bSaveFailed so removing the field doesn't break the build, and update all four call sites to use the return value directly.

For tests, a forced database failure should leave the combo selections restored, keep the form open on close, and skip the reload. A clean save should still reload and reapply the sort.